When no SoundManager is in the scene, the one created on demand has no audio source for its effects. Sound calls made through it can then fail, for example in tests or scenes without a placed manager. The auto-created manager should play effects normally.

The `instance` getter looks for an existing SoundManager. If there is none, it builds a persistent object with `DontDestroyOnLoad` and adds a bare SoundManager component. Nothing on that object fills `efxSource`. Any call that plays an effect, such as `PlaySingle`, which `GameManager.OnTilesClick` calls, probably reaches a null source. A manager placed in a scene probably has its source assigned in the editor, so only the fallback path is broken.

I'll add an AudioSource to the new object in the same branch and assign it to `efxSource`. This keeps the fix where the object is built. A `RequireComponent` attribute or a lookup in `Awake` would also reach scene-placed managers whose wiring probably already works. The doc comment needs to say the fallback now carries an AudioSource. A test should start with no manager in the scene, fetch `instance`, and check that `efxSource` is non-null. It should also check that playing an effect through it does not throw.